Generated SDMX bindings refer to the `WhitespaceUtils.WhitespaceRule` values by several inconsistent names: `WSR_PRESERVE`, `WSR_COLLAPSE`, `WhitespacePreserve` and `WS_PRESERVE`. The code should use one clean naming (`Preserve`, `Collapse`) everywhere, so it reads uniformly and compiles against the enum's current member names.

In this class the `TargetRef` property carries an `ElementInfoSeqPrimMndAttribute` that passes `WhitespaceUtils.WhitespaceRule.WSR_PRESERVE`. Elsewhere in the bindings the same rule appears as `WhitespacePreserve` or `WS_PRESERVE`, and collapse appears as `WSR_COLLAPSE`. The enum is settling on plain `Preserve` and `Collapse`, so every attribute has to name those members. I am not adding aliases for the old names, because keeping several spellings is exactly the drift that caused this. Only the enum member reference changes. The element name, namespace, conversion type and the ID pattern `([A-Z]|[a-z]|\*|@|[0-9]|_|$|\-)*` stay the same.

The same edit applies across the common, structure, query and genericmetadata classes, including the `URN` property that uses `Collapse`. I still need to search the whole project for any remaining old spellings, since one leftover will break the build. A round-trip test should confirm that `TargetRef` and the other properties still keep their whitespace, and that `URN` still collapses it.